The collision handler that detaches doors, the trunk and the hood on impact is hard to read. Its hinge values are written in scientific notation with leading plus signs and trailing zeros, and it is full of redundant float and bool casts, so a reader has to decode a number like 1.003e+4f before knowing what anchor a door gets. The sibling deformation scripts have the same noise. I want these literals and casts written plainly, with every joint setting and the mass choice left exactly as it is today, so the tuning numbers can be read and adjusted with confidence.

In OnCollisionEnter, each detachable part has its own block. When that part is hit, or for the four doors when the hit is fast enough, the block adds a HingeJoint, connects it to this Rigidbody, and sets the anchor, the connected anchor, the axis, the angle limits and the break force and torque. The numbers in these blocks come in many forms. Some are scientific notation such as -1.7742e+3f or -2.5E+3f. Some have a leading plus, like +0.11f, or a trailing zero, like -0.850f. Others are small integers wrapped in (float) casts, as in new Vector3((float)0, (float)0, (float)1) or breakForce = (float)5000. The kapot block already writes -4950 as a bare integer, so the file is not even consistent with itself. UsedMass also casts each Unity object to bool with (bool) before negating it.

Nothing here is a behaviour bug. The whole problem is how it reads, so I only want to change spelling and keep every value. Each rewritten literal has to be the same decimal number: 1.003e+4f becomes 10030f, -1.7742e+3f becomes -1774.2f, -9.882e+2f becomes -988.2f, -3.7E+3f becomes -3700f. The same decimal text always rounds to the same float, so the joints get identical values. Dropping the casts on 0, 1 and 5000 relies on the implicit int-to-float conversion, which is exact at these sizes, and the Vector3 constructor and breakForce/breakTorque take floats anyway.

In UsedMass, removing (bool) keeps Unity's implicit bool operator on UnityEngine.Object. A destroyed but non-null Rigidbody still counts as absent, exactly as now. The conditional mixes the int 1 with float masses, and that already resolves to float, so the return type and value stay the same. I'm leaving the long nested ternary alone, since restructuring it would take this beyond a literal cleanup.

The six near-identical hinge blocks clearly suggest a single helper that takes the part, anchor, connected anchor, axis and limits. I'm not doing that here. Such a refactor changes control flow and variable scope (each block declares its own minAngle and limits locals), and it would turn a review that can be checked value by value into one that needs thought. It is worth doing later, separately. I also won't question the anchor magnitudes themselves, such as 10030 or -4950. They are tuning data, and this task is about how they are written, not what they are.

The sibling scripts deformPirojok, deformNitro and deformGija should get the same pass. They have redundant (UnityEngine.Component) casts on this and on thisCollider, a (UnityEngine.Object)null comparison, and (double) casts around float comparisons. Widening a float to double is exact, so comparing in float gives the same result. Comparing a MeshFilter with a bare null still goes through Unity's overloaded operator. Any other deform scripts in the project probably need the same look.

A test should pin down that behaviour is unchanged. After a collision on each named part, the created HingeJoint should have the same anchor, connectedAnchor, axis, limits, breakForce and breakTorque as before. I would check exact float equality, not a tolerance, because the values should be bit-identical. For UsedMass I would cover four cases: neither body has a Rigidbody, which returns 1; only one has one; both have one with either heavier; and equal masses, which should return this object's mass because the comparison is <=.